Importing or exporting an inventory audit reports the wrong outcome, both from the toolbar and from the second import/export path. If an exception is caught, the user sees the error and then a success message as well. If a save or the export returns a failure code, the task stops with no message at all, so the user cannot tell that it failed. I want each run to give exactly one answer: a success message only when every step worked, and the matching error message otherwise. The wait dialog must also close in every case.

There are four background lambdas: a toolbar import, a toolbar export, and a second import and export pair. Each one does its work inside a try, and a catch shows ERR_DATA_OPERATION_FAILED on the UI thread. Today every lambda sets importExportCompletedSunccessfully after the try/catch. In the first import it is set after the finally. That means a caught exception still leaves the flag true. When the export call or SaveUpdateItemStockAuditDetail returns something other than SUCCESS, the code simply returns. No error is shown and the flag is not set, so nothing is reported at all.

Both symptoms come from where the flag is written and from how the failure branches behave. I will move the flag assignment to the last statement inside each try. It then runs only when every save or the export has succeeded. An exception skips it and an early return skips it. I considered leaving the assignment where it is and having the catch reset the flag to false. I decided against that because it puts back the very ordering problem I am fixing, and it splits the success decision between two places. A flag that can only be reached through the success path is easier to reason about.

Each early return on a non-SUCCESS code also has to tell the user why. I will show CLocale.GetErrMsg(retCode) through CUtility.InvokeUIMethod, the same way the catch blocks marshal their message with this.FindForm() as owner. The lambda captures retCode, and it returns right after the call, so the value cannot change before the UI reads it. That holds even if InvokeUIMethod turns out to run asynchronously. I will reword the existing comments to match. The remark in the toolbar import about a caught exception still leading to the success message would become false, so it goes.

The first import already hides the wait dialog in a finally. That order matters. The flag has to be written before HideWaitDialog runs, because the UI side probably reads the flag once the dialog closes. Setting the flag inside the try keeps that order. The toolbar export and the second import and export have no finally of their own. I will add one that calls WaitDialog.HideWaitDialog, so the dialog closes on success, on an early return and after an exception. I still need to check whether those paths already hide the dialog somewhere else after ShowWaitDialog. If they do, I need to confirm that a second hide does no harm, or else remove the other call.

For edge cases: a failure partway through a multi-row import stops the task with rows already saved. I keep that behaviour, and the user now at least sees the error. An exception thrown inside the InvokeUIMethod call on a failure branch would land in the catch and show a second error. That seems unlikely, but I should keep it in mind. The misspelled flag name is left as it is, since other code probably refers to it.

A test should cover all four entry points. If the data store returns a non-SUCCESS code, the test should see exactly one error message carrying that code's text and no success message. If the export or a save throws, it should see only the generic data-operation error. On full success it should see only the success message. In all three cases the wait dialog should be hidden exactly once.